The item model is read through getter methods everywhere: `item.Rarity()`, `item.Name()`, `item.Icon()`, `item.HasTags()`, `BiomeData.SpawnCount()`, `player.IsDead()` and so on. The loot picker, its tooltip builder and the other screens that read items are full of these parentheses. The data is now exposed as plain properties, so these callers need to read it the new way again.

The loot picker's behaviour must not change: card count, roll chance, rarity order, equip, stash and drop routing, card art and tooltip lines. The usage should also read more cleanly.

Today the loot picker reads nearly everything through zero-argument methods. The constructor sets the card count to `Math.Min(MaxPicks, BasePicks + Math.Max(0, session.BonusPicks) + BiomeData.SpawnCount())`. It sets the roll chance to `Math.Min(0.9f, 0.25f * Math.Max(1f, session.LootLuck) * BiomeData.Frequency())`. The deal loop records `item.Tags()` into `seenTags` when `item.HasTags()` is true. The insertion sort orders cards by `(int)Rarity()`, highest first. The grant path equips only if `!item.HasTag()`, the player is alive by `IsDead()`, a slot is free and `TryEquip` succeeds. Otherwise it tries the stash, and if that fails it drops a `LootBeacon` with `item.Icon()`. Card drawing and `BuildTooltipLines` call the stat getters repeatedly: `Weight()`, `Durability()`, `MaxStack()`, `Value()`, `MinDamage()`, `MaxDamage()`, `Range()`, `Speed()`, `Sharpness()`, `Effect()`, `Element()`, `HasElement()`, `Traits()` and `Tooltip()`.

These members are now properties on the item, biome and caster types. The menu offer builder, the tooltip renderer and the HUD choice checks all need the same treatment. The offer builder also turns setter calls like `item.MaxCharges(index)` into assignments. Until every caller follows, none of it compiles.

I'll convert each read in place rather than keep method shims beside the properties. Shims would leave two spellings for the same value, and callers would drift between them. Only the data-like members change. `player.HasFreeSlot()`, `player.SlotCount()`, `player.TryEquip(item)`, `session.Stash.TryAdd(item)` and every `StringTable` call stay methods. They either do work or take arguments, so I leave them as they are.

I'm also adding an alias so `ItemDefinition` resolves to `Items.ItemDefinition`. The file imports several namespaces, including `Items`, `Menus` and `EvvaBex`. Probably one of them exposes, or is about to expose, a type with the same short name, which would make the name ambiguous. Pinning it matters for more than the field and local declarations. The `item is ItemDefinition sharpened` and `item is ItemDefinition elemental` type tests depend on which type the name binds to. Binding them to the wrong type would quietly drop the sharpness and element lines. The same alias goes into the tooltip renderer and the HUD file.

Edge cases must behave exactly as before. Null handling stays intact: `item.Name ?? StringTable.UnknownName()` and the `Icon != null` guards in both the tagged and untagged art branches. The equip check uses `HasTag` while the tag bookkeeping and art use `HasTags`. I keep each as it is, because they are separate members and merging them would change routing. The contract-charge override that forces three cards is untouched. The sign-based split in the tooltip, with bonuses first and penalties after, must keep its exact ordering and comparisons: `> 0f`, `< 0f` and `> 0d` for weight. The cursed line and the tagged early return that skips the stat lines also stay.

Still to check across the project: every remaining caller of these members, and whether any of the new properties compute values rather than return stored ones. The sort and tooltip paths read them several times, so a property that does real work would now run more often than it looks.

A test should pin down the following:
- the card count with bonus picks and a biome count, capped at `MaxPicks`, and the forced three with a contract charge
- the roll chance cap of 0.9
- rarity sort order, highest first
- equip, stash and drop routing, including a dead player and a tagged item
- the exact tooltip line sequence for an item with mixed positive and negative stats, and for a tagged item